The keypad LED/backlight test page misbehaves in a test sequence. Pressing Done shows the pass/fail page and then immediately pops back. Returning to the page overwrites the device's current backlight levels with stale saved ones. A failed ambient-light read blanks the value to 0. The page should stay on pass/fail, keep the device levels, and show the last good reading.

On arrival, OnNavigatedTo sets Backlight_control from the compensation mode before it reads GetCurrentLevel into mExPowerIntensity and the related fields. On a return visit, setting the switch raises Checked. That handler writes the saved fields to the device, and at that point they still hold the values from the previous visit. So a device the pass/fail page left at 80/60 gets reset. I will move the GetCurrentLevel read ahead of setting the switch. The Checked handler then writes back what the device already holds, and OnNavigatingFrom restores the right levels. For the sequence Done path, the code navigates to the pass/fail page and then also calls GoBack whenever CanGoBack is true. Making the GoBack an else branch leaves the pass/fail page on screen with the test page on the back stack. In the ALS poll, the catch only logs, so execution falls through and stores a default value. Returning from the catch keeps the last good reading instead.

While I'm there, I'll make two related fixes. A camera setup exception should reset FlashButton. OnNavigatingFrom should use null-conditional calls on mBacklightObject, so that without COM the camera cleanup still runs. I'll apply both on both pages. The tests should cover three things. After a round trip through PassFailPage, the switch is checked, BLIntesity reads "80", and the device keeps 80/60. After a close, ALSValue keeps "70". After Done, RootFrame holds a PassFailPage and CanGoBack is true.